When building the type-override map fails partway (for example, two types report the same TrimType, or an assembly scan throws), the failure only surfaces once. Every later ServiceAssemblies instance treats the map as already built and silently uses an empty or half-filled map. A concurrent first caller can also read the map while it is still being filled. The map should only ever be seen complete. A failed scan should be retried on the next construction rather than leaving the service quietly without its configured overrides.

Right now the constructor checks whether the static _overrideTrimMainObjects is null. If it is, the constructor assigns a fresh empty dictionary to it straight away and then fills it while walking this.Assemblies. The catch block turns a failure into an ApplicationException with a built-up message. By then, though, the static field is already non-null and holds whatever was added before the throw. A duplicate TrimType makes Add throw, so after a single bad construction every later instance skips the scan and works with a truncated map. Separately, because Instance is not locked, a second thread arriving during the first scan finds a non-null, half-populated dictionary and uses it as if it were finished.

The fix is to build the dictionary in a local variable and publish it to the static field only after the try block completes without throwing. That one reorder addresses both problems. A thrown scan leaves the field null, so the next instance scans again. Readers only ever see a fully populated map. I'm not adding a lock. The class already accepts an unlocked lazy Instance. Two racing first calls would each run the full scan and assign an equivalent map, with the last write winning, and that is harmless. I'll update the doc comments on the static field and on _serviceAssemblies to describe this behaviour.

A test should cover three things. First, a construction whose scan throws (say, two override types sharing a TrimType) still raises the ApplicationException. Second, it leaves no map behind, so a later construction runs the scan again. Third, a successful construction exposes a map containing every discovered override type.